When a portal event is broadcast to registered signaling instances, the notification can fail partway through. This happens if a subscriber's callback registers a new signaling instance or unregisters one, including itself. The enumeration then throws because the collection changed, and the remaining subscribers never hear about the event. This affects portal start, connection identification, remote status up/down and distribution up/down. Callbacks should be free to subscribe or unsubscribe while being notified, and every subscriber registered when the broadcast began should still receive the event.

Each of the broadcast methods here has the same shape. Apart from connection identification, it logs the system reference portal's hash code, and then it loops over m_lstSignalingInstances with foreach. For each instance it checks which callback interface is present: IGlobal, IRemoteStatus or IDistribution. For the non-global cases it also requires that the instance's SystemReferencePortal matches the one passed in. Then it invokes the callback synchronously, passing the instance and its ClientReference.

The loop runs over the live collection. If m_lstSignalingInstances is a List or a similar BCL collection, which the name suggests, then any Add or Remove during the foreach invalidates the enumerator. The next MoveNext throws InvalidOperationException. Callbacks are user code. A client reacting to IRemoteStatusDown or IDistributionDown by tearing down its signaling instance is a natural thing to do, and so is reacting to IGlobalPortalStarted by creating a new instance for that portal. Either one modifies the list under the loop. The exception then unwinds through the broadcast, and every later subscriber misses the event.

The simplest fix that keeps the existing semantics is to enumerate a snapshot, m_lstSignalingInstances.ToArray(), in all six methods. Other options are a reverse index-based for loop, or queuing deferred adds and removes until the broadcast finishes. The index loop only tolerates removals at or after the current position and behaves oddly with inserts. Deferred registration changes observable behaviour for callers and needs extra state. A snapshot costs one allocation per broadcast, which is cheap next to the logging already done here. It also leaves the filtering conditions and call order untouched. I should check that ToArray is available on this collection type, either as a List member or through System.Linq, and that the file has the right using directive.

Snapshot semantics have edge cases I'm accepting on purpose. An instance removed by an earlier callback in the same broadcast is still in the array, so it is still notified. If disposal leaves it with a null interface, the existing null check skips it. If not, it receives one more callback after unregistering. An instance added during the broadcast is not notified of the event in progress. That seems right, since it registered after the event began. Re-entrant broadcasts, where a callback triggers another portal event, each take their own snapshot and no longer corrupt each other. This does nothing about concurrent modification from other threads. If registration can happen off-thread, ToArray itself can still race, and the locking around the list still needs a look.

Every foreach over m_lstSignalingInstances in this class should follow the same pattern. The six methods here are the broadcast paths I am changing. Any registration or lookup code elsewhere that iterates the list probably doesn't invoke callbacks, but I should confirm it.

A test should register several signaling instances on one portal. Have the first one's IRemoteStatusDown (or IDistributionDown) callback unregister itself, and assert that no exception escapes and that all the others still receive the call. A second test should have an IGlobalPortalStarted callback register a new instance. It should assert that the broadcast completes, that the new instance is not notified of that same event, and that it does receive the next one.